The annotation dialog opened from the record controls does nothing. Its title is not set, and Enter and Escape do nothing. The text box accepts anything typed, and its button sends nothing to the recorder. During a recording, the operator needs to type a short note, 30 characters at most and only in characters the recorder accepts, and send it to the recording under way with Enter or the button. Escape should close the dialog without sending anything. Until this works, the Annotation button offered while recording is useless.

Today Init, MOD_TEXT and LANCE_ANNOT on this form are empty bodies, left waiting on the live-display work. The form already closes itself elsewhere, but nothing sets the caption, wires the keys or sends the text. Form1's cycle now relabels buttonForceTrig with M_Annotation while AcquisitionRecorder is 1, so the dialog has to work. Its caller probably goes through CHANGE_RECORD, which already holds the tick, so LANCE_ANNOT should not stop the timer again. It should just call ECHANGE_TCPIP with "ANNOT " plus the text and close.

In Init I take the title from TEXTE(M_Annotation) only when the message table returns something, so the designed caption stays otherwise. This matches the LIBELLE habit in Form1. I also set AcceptButton to button1, CancelButton to button2 and the focus to textBox1. For MOD_TEXT I clean the text in place instead of rejecting keystrokes. That covers paste as well as typing. I cut it to textBox1.MaxLength, the 30 characters, and pass each character through COHER_CARACTERE. Anything above 255 cannot be a byte, so I hand it in as 0 and let COHER_CARACTERE replace it. Setting Text raises the change event again, so a flag stops that re-entry. I only rewrite when the text actually differs, and I restore the caret, clamped to the new length.

The tests should cover several cases. A forced-trigger-then-annotate run should send exactly one "ANNOT …" order to the recorder and close the dialog. A pasted over-long or non-Latin-1 string should come back at MaxLength with the replaced characters. Escape should close the dialog without sending anything.